Several classes each carry their own private helper for reading a number from the shared data table, and the copies disagree. Some turn DBNull into 0, the UI constants one does not, and the stage one also skips codes that are not positive. The same missing or empty cell can give different results, or fail, depending on the caller. All of them should read cells one consistent way.

Today EquipItemOption has Read, ReadInt and ReadFloat. The stage constants have a static Read that returns 0 when stageCode is not positive. UIConstants has Int, StageMissionManager has ReadInt, and InGamePurchaseManager has GetTableInt. Each one checks HasData on the OBTARIX.DataTable singleton and calls GetData. Most map null or DBNull to 0. UIConstants.Int calls Convert.ToInt32 on whatever comes back, so a DBNull cell probably throws there instead of giving 0. Fixing each copy on its own would keep the drift, so I plan to remove them all and route every caller through GameUtil.ReadInt and GameUtil.ReadFloat, which take the code and the column. That way the null and DBNull rules are defined once.

The stage helper's stageCode > 0 guard is the edge case I have to keep. I still need to check whether the shared ReadInt rejects non-positive codes or whether HasData already returns false for them. Otherwise stage lookups with a 0 code could change behaviour. EquipItemOption needs a float path for buff_value, buff_value2 and buff_value3, as well as the int one. StageMissionManager still reads "value" as an int into a float, which I am leaving as it is. UIConstants no longer needs its System import. Other files with similar helpers probably need the same treatment. Tests should cover a missing code, a missing column, a DBNull cell (0 or 0f for both int and float), a normal value, and a non-positive stage code.